When a device request fails with an HTTP error status, the admin console logs the failure and throws, but it leaves the device session open. Failed requests should close their session before the error reaches the caller, so stale sessions do not build up on the device.

Today, when the response carries a failing status code, the method logs the IP address and status code. It then throws an AdminConsoleException built from DeviceCtrl.MakeDllRetCode(6019, ret.StatusCode). The method has no catch block, so the exception goes straight to the caller and nothing ends the session that was opened. The normal path probably logs out further down, but this early throw skips that step.

The smallest fix is to call Logout just before the throw. It gets the same arguments the rest of the method probably uses: the address, httpsPortNo or httpPortNo chosen by bHttps, cyfer, and bHttps. The result goes into the existing logout variable. I don't add a try/finally, because that would change the control flow of the whole method.

One edge case needs checking: if Logout itself throws, that exception would hide error 6019. A test should force an HTTP failure and check that a logout is sent and that the 6019 error, with the status code, still reaches the caller.